The test that checks PropertyChanged notifications on the first operating-change row and the first stop-criterion row is harder to read than it should be. It puts both rows in a base-class array and then casts them back to their concrete item template types to check VarDefn. I want the test to hold each row as its own typed variable so its intent is obvious. Behaviour should stay the same.

Right now the test pulls element 0 from OperatingChangesGridData and from StopCriterionGridData and casts each to CxvViewModel. It stores them in a two-element array, then casts rows[0] and rows[1] back to OperatingChangesGridData_ItemTemplate and StopCriterionGridData_ItemTemplate to assert VarDefn is empty. After that it loops over the array to attach the PropertyChanged handler that records property names into raised. The upcast and then downcast by index does nothing useful. It also ties each assertion to an array position, which is easy to get wrong if someone reorders the array.

I'll cast each element straight to its concrete ItemTemplate type and keep the two in named locals, changeRow and stopRow. The VarDefn assertions then read directly off those locals. With only two rows, the loop does not earn its place, so I subscribe the handler to each row explicitly. PropertyChanged is probably reachable on the concrete types through CxvViewModel, so subscribing there should still compile. That needs a quick build to confirm. The rest of the test does not change: the BatchSet calls on FVN_VARTYPE and the later checks on raised stay as they are. The test should still pin down that both rows start with an empty VarDefn and that changing the variable types raises the expected notifications on both rows.